The paper-composition page misbehaves in three cases. Drawing from the wrong-question bank (错题库) when no user exists fails instead of saying the chosen questions do not exist. Pressing remove after remove-all acts on a stale row instead of saying nothing is selected. Switching the question bank leaves the old list in the grid and the subject locked. Each case should end in a clean, expected state.

Today the count query for a draw ends with a ToString call on whatever getnumsql returns. For 错题库 with an empty 用户管理 table the join has nothing to match, the query probably fails and returns null, and that ToString throws before the count can fall to 0 and reach the "您选中的题目不存在！请重新选择！" message. Switching to Convert.ToString lets TryParse leave 0, so the existing no-questions path handles it. In the remove handler, reading CurrentCell throws once the grid is empty, the empty catch swallows it, and rowIndex keeps its old value. I set rowIndex to -1 in that catch so the existing "您没有选中任何数据!" branch runs.

The bank-switch handler already makes a new setList, but the grid stays bound to the old list and the born or record flags keep the subject, add and remove controls locked. I clear the DataSource, reset isBornTest and isRecord, and enable cmb_kemu, btn_Add and but_del. The tests pin down the exact message texts, that the grid has 0 rows after the switch and that cmb_kemu is enabled. I also rename the merge test so its name covers the new checks.